When a cart with an active promotion is put on hold and later resumed at the POS, its total comes out lower than it was when held. The promotion seems to be counted twice: the till applies it again on the lines and also gives it back as a global discount. A resumed cart should come back at the exact total it had.

When a draft sale is resumed in CashModePOSViewModel and the sale carries a positive Remise, per-line remises are not copied onto the items. Instead the whole resumed.Remise is set as the global discount, with GlobalDiscountType set to DiscountTypes[1]. But that saved Remise already includes the amount the active promotions took off. Once the lines are back in the cart, the till's promotions apply to them again, so the promotion is discounted a second time.

My plan is to run PricingAndPromotionService.ApplyPricingAndPromotionsToCart on CartLines, with the active pricing tier and _activePromotions, before setting the global discount. Then the global discount becomes only the remainder: resumed.Remise minus the sum of LineRemiseTTC, clamped at zero with Math.Max. The clamp matters if today's promotions give more than the sale saved. I keep the promotion logic in the service and do not try to split the saved remise by hand. This also needs the Services.Pos using directive.

The test sets up a 10% promotion on a product and adds 3 units, checks the total is 3186, then holds and resumes the cart and checks the total is still 3186.